Converting a file in place a second time goes wrong: the first run already put the original into the `_originals` folder, and the second run tries to put the new original there under the same name. Both originals should be kept side by side, with the second one taking a free name. Also, when a split job's join or its final check fails, part files are left behind. They should be cleared in every case.

In the in-place branch the code moves `f.Path` into `_originals` under its own file name with a plain `File.Move`, without the overwrite flag. If an earlier run already left a file there, the move probably throws and the job fails just before the converted file would replace the source. Overwriting would destroy the true first original, so I keep both. I try the plain name first, then `name (2).ext`, `name (3).ext` and so on, counting up until `File.Exists` is false, and the log line stays the same. The test should run an in-place fix twice and expect `_originals/film (2).mkv` next to `film.mkv`.

For the parts, the join path only deleted parts when `Place` returned `Ok`, so a failed check left every part in `partsDir`. A plain FFMPEG failure handed `Gone` only `made`, the parts from this run, and not `all`, which probably also holds parts reused from earlier runs. The join has been tried in both cases, and keeping parts that a failed join or check was built from is of little use. So I pass `all` to `Gone` and delete every part after `Place` whatever it returns, then remove the folder if it is empty. The stopped case still goes to `Left` with `made`, so a cancelled job can resume. Whether `Gone` deletes exactly the parts it is given still needs a look.